The form code for the serviceable-item setup screen is hard to read and search. Every control setup block copies the control into a temporary called `withBlock`, and one block nests a second temporary, `withBlock1`. Searching for a control such as `_nuLabor` or `_cboMFG` misses most of the places where its properties are set. The two places that load drop-downs also reuse the generic `withBlock` name. I want the code to name each control directly wherever it is configured, without changing any property value, layout or drop-down loading behaviour.

Right now the layout section configures each control through a local alias. It does `var withBlock = _nuDefPrice;` and then sets AutoSize, Location, Name, Size, TabIndex and so on through that alias. The same pattern repeats for the numeric editors, the three unit combos, the item model and product type combos, `_cboMFG`, `_btnAdd` and the `_OptBasedOn` option set. Inside `_OptBasedOn` there is a second alias, `withBlock1`, for its `Items` collection, used to add "Install Date" and "Invoice Date". Each of these controls is a reference type, so the alias and the field point at the same object, and every assignment through the alias changes the control itself. The alias serves no purpose beyond saving keystrokes.

The problem is maintenance. A search for `_cboLabor` finds only the alias line and the `Name` string, not the Location or TabIndex settings. Every block also uses the same name, `withBlock`, so the code reads as if it refers to one object. I plan to drop the alias in these layout blocks and write the field name on each line: `_nuLabor.MaskInput`, `_OptBasedOn.Items.Add(...)`, and so on. The enclosing braces can stay. They do no harm, and keeping them keeps the block structure identical. The order of assignments also stays exactly as it is, which matters for properties like AutoSize being set before Size.

The two drop-down loads near the top are different and cannot be inlined. `subs.LoadDropDownInfra` takes the combo by `ref`, and `cboProductType` and `cboItemModel` are properties, not fields. C# does not allow passing a property by ref. The existing comment says exactly this: the value goes through a local and is written back through the property. So the temporary has to remain. I only rename it to `productTypeCombo` and `itemModelCombo`, so each block says what it holds. The write-back after the call must stay too, because the method could in principle replace the reference. I have not checked whether the property setters do anything beyond storing the field, such as rewiring event handlers. Keeping the write-back preserves whatever they do.

One edge case is `_OptBasedOn.Items`. The old code read `Items` once into `withBlock1`, and now it will be read twice. That is only equivalent if the property returns the same collection each time, which is almost certainly true for a control's item collection. It is still the one spot where the rewrite changes how often a getter runs. Similarly, `_btnAdd.Appearance.FontData.SizeInPoints` was already a chained access through the alias, so nothing changes there.

Nothing outside these blocks needs to change. The aliases were block-scoped locals, so no other code can refer to them. The unit-list comment about the codes d, w, m and y stays untouched, because this work doesn't affect those lists. The field names (`_cboLabor`, `_nuDefPrice`, etc.) are the ones already declared and used in the `Name` strings, so no new members are introduced.

For verification, a test or a manual check should confirm that the form lays out identically. Each control should keep the same Location, Size and TabIndex, `_OptBasedOn` should have exactly two items with "Install Date" checked at index 0, and the masks should still be "nn". After load, the product type and item model combos should still be populated from "Serviceable Item Product Types" and "Serviceable Item Model". That last check confirms the by-ref round trip through the renamed locals still lands in the properties.